Under Mono, when a row is added to the configurations list on the edit step and the user then moves on to the configurations step, the list's column header is missing. It is neither drawn nor clickable, because it sits beneath the rows. The header should appear and work normally once the list is shown.

The list control is a custom ListView. It owner-draws the rows and leaves the headers to OnDrawColumnHeader with the system look, and it supports drag reordering through DoDragDrop. It does nothing special when it becomes visible. Under Mono, adding rows while the list is hidden seems to leave the header row layered under the rows. The white list background then covers it, and clicks go to the rows. I'd rather not track adds made while hidden or change how rows are added on the edit step. A cleaner fix is to redo the layout once the list shows. I'll override OnParentVisibleChanged, call the base first, and then, only if Visible is true, run an empty BeginUpdate/EndUpdate pair. Under Mono that should relayout and put the header back on top. On hide it does nothing, and on .NET it should be harmless.

The existing wizard test adds "Reports" and clicks Next into pnConfigurations. I'll extend it to pump events and sleep a few times so the X server paints step 3. It will then copy a 16-pixel-high strip from the screen at the top of the list. The centre pixel of that strip must not equal the list's BackColor. That needs System.Threading in the test file.